Under Mono, opening the notice form (DwkNoticeFrm) maximized as an MDI child runs its first-activation setup too early, before Load has prepared the company and rights. The company option captions and starting company then come out wrong. The first-run setup should happen reliably once Load has finished, on Mono and on .NET.

At present, DwkNoticeFrm_Activated checks only fiFirstRun == 0. On that first pass it sets fiFirstRun to 1 and fills MdoComp01Opt and the other captions from Com.GsCompRunName. On Mono, a maximized MDI child gets its first Activated while its handle is being created, which is before Load has set the company and rights. That early pass uses state that is not ready yet. Because it also sets fiFirstRun, the real first activation after Load is skipped. Created is still false at that moment, so I gate the handler on Created as well.

That leaves a gap. If the early activation is the only one, the setup never runs. So at the end of Load, after ftFormLoadExecute, I call the Activated handler myself while fiFirstRun is still 0. On .NET the normal Activated probably comes after Load, finds fiFirstRun already set, and does nothing, so the setup still runs exactly once. I apply the same change to GdsJegoFrm, MicIlboFrm, TaxTotlFrm and BalListFrm. A test should confirm three things: the setup runs exactly once, the captions reflect GsCompRunName, and the save-on-close that depends on fiFirstRun still happens.